The first program's start address (0x1000, i.e. 4096) and the per-model program-slot counts (0x1e and 0x32/50) are hard-coded separately in several F60 file builders. They should come from one shared definition so the models can't drift apart when the file layout changes.

In this switch, the F70-4A0/4A1 models set pActMaxByteNum to 0x1e. The other listed models set it to 0x32. The address table pActAdd is then sized from that count and seeded with 0x1000. Other builders repeat the same facts in their own forms: some default runobjadd arrays are new uint[50] seeded with 0x1000, and some m_ActAddress tables start at the decimal 4096. Nothing ties these literals together, so changing the layout means hunting down every copy, and 0x32 versus 50 or 0x1000 versus 4096 are easy to miss when grepping.

I'll reference the named constants LedFileData.MaxActNum_A, LedFileData.MaxActNum and LedFileHeader.ActStartAddr at every site. They belong with the file-layout types rather than in each builder. The values must stay exactly 0x1e, 0x32 and 0x1000. Any model outside these cases keeps whatever pActMaxByteNum already held. A test should check the per-model array lengths and that the first address equals the constant.